User imports load nothing. When a spreadsheet is processed, valid rows never reach the import data table: each row seems to fail on insert and ends up carrying an error message, so the import data is empty or incomplete. Each valid row should be stored under its import id and spreadsheet row number, with every column filled: trimmed texts, document type and normalised CPF, corrected status, dates read as day/month/year, and empty optional dates left null. Invalid rows should still be reported, and valid rows should still be committed when other rows fail.

The handler goes through the processed rows. For each one it calls _dbContext.Execute with SqlInserirDadosImportacao inside the shared transaction and passes an anonymous object as the parameters. Each call is wrapped in a try/catch. The comment says this lets the transaction commit the rows that succeeded, and the catch stores the exception message on the row. That design is sound. The trouble is in the parameter object: it reads every cell through a member called Texto, and some of its property names do not match the names the rest of the import uses.

I see two probable causes, and either one could leave the table empty. First, the row is dynamic, and the new validation code reads every cell as Valor, for example dataRow.Login.Valor. If the cell type has no Texto member, each access throws a runtime binder error. The catch swallows it, marks the row, and nothing gets inserted. Second, the object supplies Id, IdLinha, DataInicioAcessoAoPerfilConsultor and DataFimAcessoAoPerfilConsultor. The column list used elsewhere names PeriodoDeAcessoConsultorDataInicial and PeriodoDeAcessoConsultorDataFinal, and the data table is keyed by IdImportacao and NumeroLinha. I still need to check the text of SqlInserirDadosImportacao. It probably uses those names as parameters, so Dapper would fail on them or bind nothing.

I'll change the parameter object to fit the statement and the table, not the other way round. The properties become IdImportacao, NumeroLinha and the two PeriodoDeAcessoConsultor names, and every cell read switches from Texto to Valor. I could rename the SQL parameters to match the old object instead. But the column names are already used by the column list and by the validation, so the object is the odd one out. The conversions stay exactly as they are: SafeTrim on texts, ToDateTime with "d/M/yyyy", ObterTipoDocumento, TrataCpf and CorrigeStatus. With that, the only thing that changes is which cell member is read and under which name the value is sent.

A few edge cases need care. TipoDocumentoLider is sent only when DocumentoLider is non-empty, and null otherwise. DocumentoLider still goes through TrataCpf using the leader's document type. Each consultant period date becomes null when its cell is empty and is parsed otherwise. TrataCpf should restore a leading zero that a spreadsheet drops from a CPF. RowIndex comes from casting to ExcelDataRow and should give the real sheet row, which starts at 3 in the test sheets. The per-row catch must remain so that one bad row cannot roll back the others.

This file also has several using directives that look unused now: DataAccess.Dao, Resources, the core dominio Interfaces, Rebus.Bus, Common.Extensions and ImportacaoExportacao. I'll drop them and let the build confirm that nothing here still needs them. The required-field arrays and the Validate method are handled in the other handler files.

A test should send an import-created message for a complete import with three rows, where the third has a bad CPF. It should then check these things. Exactly two inserts into ImportacaoUsuarioDados run, in the transaction that gets committed. Their NumeroLinha values are 3 and 4. The stored Login, TipoDocumento as Cpf, a zero-padded Documento and Status as Ativo are correct. DataNascimento is parsed as a real date. The rejected row appears in the log with its CPF message. A second, simple import should store its single valid row the same way.